The sell quantity display in SellManager has two faults. The plus and minus buttons write a raw config value as the denominator, where it should be the real maximum. Typed input is capped above but not below, so a negative count can appear. The count text should always read "num/maxNum", and the count should stay between zero and the maximum.

The decrement and increment handlers build NumText.text from the new count plus c[1]. The input handler further down formats its text with maxNum. So after a button press the denominator can differ from what typing shows. I suspect c[1] is some config field rather than the sell limit, but its exact meaning is unclear. The fix is to use maxNum in both button handlers so every path shows the same ceiling. I would not make c[1] the source, because the clamping logic already treats maxNum as the limit.

In the input handler, num is clamped when it goes above maxNum, but nothing stops a negative value. I'll add a matching lower clamp to 0 before input.value is written and SetMoney runs, so the price never comes from a negative quantity. Tests should check that the buttons show "n/maxNum", that input above the limit snaps to maxNum, and that input below zero snaps to 0 with the money updated.